After the first start's sync, the Sync page's history can be missing that sync. The sync log table is created in the background, so an early sync can happen before the table exists. Every completed sync, including the first one, should appear as a Success row in the sync log.

Today SyncLogsTableManager.GetInstance creates the SQLiteAsyncConnection and calls CreateTableAsync<DeviceSyncLogTable> without awaiting it. Its own comment admits that an early query can run before the table exists. During the first start's sync, writing the log row can therefore race the table creation, and that row is probably lost. I'll block on the create call inside GetInstance with GetAwaiter().GetResult(), so the table exists before anyone gets the manager back. The call runs only once, when the singleton is first built, so blocking there is cheap. Making GetInstance async instead would ripple out to every caller. The doc comment needs updating to say the table is now there before the first query.

The J23 test, SyncNowPushesPullsAndLogs, should pin this down. Once SyncPage finishes loading and before Sync Now is pressed, SyncLogsList must already hold a row with sync_status "Success" from the first start. I'll also update the test's description comment to match. The rest of the test stays as it is: it takes the highest log_id, runs the sync command, and waits for a newer row.